The tree's section nodes ("by account", "by physician", and so on) have a page that lists the items in the view as links. Clicking a link should ask the tree to open that item's own node. Today nothing checks that this works end to end. I want a UI test proving two things: that clicking the first physician link raises the opening event with the physician item type, and that it carries the id the tree uses to key that physician's node.

The new section summary control builds one LinkLabel per item, taken from its VoiceView or, if that is not set, its ReportView, into a FlowLayoutPanel. Each link's Tag holds the item's key, and clicking it raises ItemOpening with the type and that id. The risk is a quiet mismatch. If the key stored for a physician is not the id the tree keys nodes by, the link does nothing useful and no error appears. The test should therefore compare against the physician's id from the same source the control reads, which is the first entry of PoolView.GetDictatingPhysicians(), cast to SuperPhysician and taken through .Physician.id. That needs a using for the Physicians namespace.

To drive it, I set VoiceView and ItemType, add the control to the existing test form, and call PopulateItems directly instead of relying on Load firing. I find the link as the first LinkLabel inside Controls[0]. That is the items panel, because the constructor adds it before the title. The test depends on that order, so it is fragile if the layout changes. LinkLabel offers no public way to simulate a click, so I call the protected OnLinkClicked through reflection with the first Link. The test assumes the pool has at least one dictating physician. If it has none, it fails with a null reference rather than a clear assertion, which is acceptable for this fixture but worth knowing.